The AIEnemy state handlers are full of bare magic numbers. Animator layer indices 2 and 3 appear in the Roar, Vomit and ThrowHold facial calls. Hide-object type 0 means the closet. Index 1 into PlayerData's m_switches means "chasing". Readers have to guess what each number stands for. A renumbered animator layer or switch slot would silently break only some call sites. I want these literals replaced by the names the rest of AIEnemy already uses, so the enemy's behaviour is easier to follow and safer to change. Gameplay must stay exactly as it is.

In this part of AIEnemy, the states that play facial animation call CrossFadeInFixedTime or Play with layer 2 for the face clip (F_Roar, F_Vomit, or "Empty" in ThrowHold). The Roar and Vomit ones then clear layer 3 with "Empty". Elsewhere in the class, F_Breath is already crossfaded on FACIAL_BREATH_LAYER_ID. That tells me layer 3 is the breath layer and layer 2 is probably the main facial layer. The BED_KNOW_REQUEST handler compares m_hideObjType against 0 to pick the closet surprise over the cabinet surprise. The Vomit update checks m_switches[1] to decide whether to resume CHASE_RUN.

Nothing is broken at runtime. The problem is that the same meanings are spelled as numbers here and as names in neighbouring code. The class already has EXIST_SWITCH_ID, PLAYER_HIDE_SWITCH_ID and FACIAL_BREATH_LAYER_ID. A partial class split across files with mixed conventions is exactly where one site gets missed when an index moves.

The approach is to use named constants and the HideType enum in every place the literal means the same thing. That is FACIAL_LAYER_ID for 2, FACIAL_BREATH_LAYER_ID for 3, CHASE_SWITCH_ID for switch 1, and (int)HideType.CLOSET for 0. The assignment in the hide-event code, which sets m_hideObjType from the "Closet" name check, should use the same enum, so producer and consumer agree. I'm keeping m_hideObjType as an int and casting, rather than retyping the field. Retyping would ripple into every comparison and any serialized data, which is more than a readability pass needs. I also have to confirm that FACIAL_LAYER_ID is really 2, FACIAL_BREATH_LAYER_ID really 3 and CHASE_SWITCH_ID really 1, and that HideType.CLOSET casts to 0. Otherwise this quietly changes behaviour.

I need to be careful about values that aren't truly the same concept. The ThrowHold body crossfade passes layer 0 explicitly, and GetAnimatorTransitionInfo(0) reads the base layer. Those are left alone here. In the sibling state files, the same sweep covers layer 5 for ContactLowerBody, layer 4 for blink, event id 106 and the breath voice priority. One trap there: unrelated literals may have been wrongly replaced by constants that happen to share a value. The motion blur lerp target should be a literal 20.0f, not HIDE_AFTER_ACTION_LIMIT_TIME. The blink crossfade duration should be 0.05f, not STUCK_CHECK_DISTANCE. Those get restored to literals so no constant stands in for an unrelated concept.

The same substitutions have to be made across the other partial files: the chase enter states, _CheckHideFoundSurprise, MesSoundDetection, the hide-event setup, AniJumpStart and the start-up mode checks. The chick and event-mode comparisons there become CMN.CHICK_VAR and e_EventMode values. The other BED_KNOW_REQUEST handlers get the same HideType comparison, so all handlers read alike.

A test can't easily observe the readability gain, but it can pin down equivalence. The constants should equal the old literals: FACIAL_LAYER_ID == 2, FACIAL_BREATH_LAYER_ID == 3, CHASE_SWITCH_ID == 1, (int)HideType.CLOSET == 0. Beyond that, a play-mode check should show Roar and Vomit driving the facial layer and clearing the breath layer as before. Being found in a closet should still select HIDE_FOUND_SURPRISE_CLOSET. Vomit should still return to CHASE_RUN while the chase switch is set.